Under Mono, printing from the print preview window goes wrong. After the preview has been shown, pressing Print can render into the preview again instead of reaching the printer. When output does reach the printer, text lands in the wrong place relative to lines and images. The printed pages should match the preview, and the document should come back usable afterwards.

Right now the Print button runs a PrintDialog over the document with AllowSomePages set. If the user confirms, it calls document.Print() and closes the form. Under Mono, the PrintPreviewControl leaves its PreviewPrintController set on the document. That second Print() then renders into a preview again instead of going to the printer. On top of that, Mono's printer Graphics seems to place text in different units from lines and images, so even correctly routed output would be misaligned.

My plan is to capture document.PrintController in the constructor, before the preview touches it. On Print, I run the document through a fresh PreviewPrintController and collect the page images from GetPreviewPageInfo. Then I print those images with a second PrintDocument. It uses the same DocumentName and PrinterSettings (so the dialog's choices carry over) and the saved controller. Its PrintPage handler draws each image into PageBounds and sets HasMorePages until the last page. Rasterising loses some sharpness, but the output is then exactly what the preview shows, which the direct route can't promise on Mono.

The original controller also needs to go back on the document when the form closes, via OnFormClosed, so the caller's document isn't left pointing at a preview controller. One edge case is worth checking: if the preview pass yields zero pages, the handler would still index pages[0]. A test should confirm that the page count and order of the printed images match the preview, and that document.PrintController is restored after the form closes.